The linear gradient draws its gradient quad out of line with its backdrop. The fore quad sits half its height below the back quad, so the two never line up. Each gradient should lie exactly on its backdrop at any position and scale, so the colour tweaker shows it correctly.

Right now the Position setter puts the back quad at m_Position. It puts the fore quad at m_Position minus half of m_Scale.Y along UnitY, so the gradient hangs half a height below its backdrop. The Scale setter gives the same scale to both quads and then reassigns Position to itself. According to its comment, that reassignment exists so the height-dependent offset follows a new scale. Both quads share the same scale, so the offset has no reason to exist. The fix is to give the fore quad m_Position as well, the same as the back quad. With that, both quads share a centre.

I'll leave the self-assignment of Position in the Scale setter. It still pushes the current position to both entities and does no harm. The comments that explain the offset no longer apply, so they come out. A test should initialise a gradient, set a non-square scale and a position off the origin, and assert that the fore and back entities end up at the same position.